Saving annotations garbles non-ASCII text. A text note containing accented letters or other non-Latin characters comes back wrong after a save and load, on systems whose default encoding is not UTF-8. Saved annotations should round-trip any text exactly, whatever the machine's locale.

SaveAnnotation builds the XML with an XmlTextWriter over a MemoryStream using System.Text.Encoding.Default, then reads the bytes back into a string through a StreamReader. That reader honours a byte order mark if there is one and otherwise assumes UTF-8. Where Encoding.Default is an ANSI code page, the writer emits no mark, so any character above ASCII is decoded as broken UTF-8. This used to matter little, but text annotations now carry arbitrary user text, and SaveObject appends it verbatim.

I could make the reader use Encoding.Default too. That would tie the XML declaration and the bytes to a locale-dependent code page, which still cannot represent every character. Writing UTF-8 with new UTF8Encoding(false) matches what StreamReader reads by default and covers all of Unicode. I leave out the byte order mark because StreamReader needs no mark to read UTF-8. The declaration will now say utf-8, and the load path still needs a look to confirm it accepts that. A test should save a text item containing non-ASCII characters, load it back, and assert the text is identical.